The generated `btp_IsAssignable` entry points, such as the one for `HatchBrush`, let exceptions from the instance lookup escape unreported. Every other entry point signals failure as -1 and reports it. These checks should report failures the same way, so the host can tell "not assignable" apart from "lookup failed".

Right now `btp_IsAssignable` for `HatchBrush` returns the result of `GenericMarshaler.ToNotNullInstance(arg_0) is HatchBrush` as 1 or 0. Nothing wraps that call. If the handle can't be resolved, the exception leaves a method marked `UnmanagedCallersOnly`. The runtime probably treats that as fatal rather than handing it to the caller. The neighbouring entry point just above already uses the standard shape: it catches `PyInterruptContextException` and returns -1, and for any other `Exception` it calls `ExchangeHost.ReportException` and returns -1. I'll give this method the same shape so the whole wrapper surface is consistent. I'm not mapping failures to 0, because that would quietly turn a broken handle into "not assignable".

The doc comment describing the missing try block becomes false, so it goes. The same fix applies to the other generated wrappers: InterpolationMode, QualityMode, Blend, ColorBlend, CombineMode, CompositingQuality, RectangleF, DashCap, FillMode and PaperKind. Tests should check three cases: a matching instance returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.